The big map window has a close button, but clicking it does nothing. The window can only be left some other way. Clicking close should shut the map the same way the rest of the game closes it, so players are not stuck with the map open.

Right now MapWindow.AddListenerEvent calls the base setup and then wires only windowData.returnTownBtn to OnClickReturnTownBtn. windowData.closeBtnObj has no onClick handler, so the button on the map is inert. The class summary also mentions only the return-to-town button, and I want it to name the close button too so it stays accurate.

I'll hook closeBtnObj through UIEventListener.Get in the same way the return button is hooked. The handler calls MapWindowManager.GetInstance().Close() instead of hiding the window directly. The manager is what draws the map through windowData, so letting it close the window probably keeps its own state consistent. A small inline delegate is enough because there is no further logic. A test should show that a click on the close button goes through the manager's Close, and that the return-to-town button still works.